The main window's code does not build cleanly. Its partial class declares the same user32 window helpers (GetWindowRect, MoveWindow, IsIconic, IsZoomed) in two places, and it has a nested native rectangle type whose name, under VB's case-insensitive lookup, collides with WPF's Rect. I want one set of native declarations and an unambiguous rectangle type, so the project compiles and following the target window keeps working as before.

frmMain is split across files. This part declares a sequential-layout RECT structure plus DllImport versions of GetWindowRect, MoveWindow, IsIconic and IsZoomed. Another part already declares GetWindowRect, MoveWindow and IsIconic with Declare statements, so the class has duplicate members. The name RECT is also a problem: VB ignores case, so inside the class it probably shadows or clashes with System.Windows.Rect wherever WPF code says Rect. I am keeping the Declare set in the other part and dropping the DllImport copies here, rather than the reverse. That way the remaining declarations stay together with PostMessage and GetDoubleClickTime. I am also renaming the struct to NATIVE_RECT and keeping its four Integer fields and sequential layout unchanged, so GetWindowRect fills it exactly as before.

Everything that used RECT has to follow the rename. That means the local bRect in the window-follow code here, plus windowRect and the GetWindowRect signature in the other part. I still need to confirm that IsZoomed is declared in the remaining set. Its Declare line is not among the ones I have confirmed, and the IsIconic/IsZoomed check here depends on it. I also need to search the project for any other uses of RECT. A test should pin down that the project builds, and that for a target window that is neither minimized nor maximized, the rectangle read through GetWindowRect still drives the resize and move just as it did before.